Several reader methods assign a literal to a throwaway local and then return that local. Examples are the metaclass CreateInstance that yields null and the closed byte reader method that returns 0L after RaiseClosedError. The boilerplate hides intent and clutters the code. It should go, and behaviour must stay the same.

Today the base metaclass's CreateInstance declares `object result = null` and returns it. The closed byte reader's method calls RaiseClosedError, declares `long result = 0L`, and returns that. The locals are never read except by the return, so they add nothing. In the closed-reader case they even blur the comment's point that the return exists only to satisfy the signature. Returning the literal directly states the intent plainly: null because the abstract base creates nothing, 0L as a placeholder after a throwing call.

I'm keeping the RaiseClosedError call and the return. Replacing the return with a throw expression or restructuring control flow would be a larger semantic change than this cleanup intends. The same pattern probably appears in other files, so those need a look too. No behaviour changes. Existing tests should still show that CreateInstance on the base returns null and that calling a closed reader raises the closed error rather than yielding 0.